The Turkish comments in the main form's source (and in the product-add form) show up as garbled characters. Examples are "Sayfayý Çalýþtýrýyoruz", "Boþalt" and "deðiþtirmeyin", where ı, ş and ğ were turned into ý, þ and ð, and "ßizelim" should read "çizelim". The comments should read as proper Turkish again so the code stays understandable to the people maintaining it.

The comments in MainForm were clearly written in Turkish, but at some point the file went through a Windows-1254 to Windows-1252 (or similar) mix-up. The Turkish-specific letters now show as ý, þ and ð. In one place, "ßizelim" in the resize branch that checks button1.Text, the ç came out as ß. Characters shared by both codepages, such as ö and ç elsewhere, survived, which is why "göre" and "içeriğini" are partly intact. Nothing executable is affected. Only comments and XML doc summaries are garbled: the Main entry comment, the "ßizelim" resize comment, the "Resmi Panel a Sıkıştıralım" note, the Dispose summary and the InitializeComponent designer summary.

I'm fixing this by hand-correcting each comment to real Turkish and saving the file with an encoding that keeps those letters, rather than running a blanket byte-level re-decode. A blanket re-decode is risky because some characters are already correct and ß isn't a clean mapping. The trackbar and popup-menu comments in UrunEkleLoad need the same treatment. I should also grep the rest of the project for stray ý, þ and ð in comments. There's no behaviour to test. The check is simply that the project still builds and that the files open cleanly in the editor.